The test suite covers adding an item to a document through the general process-workflow route, but nothing covers the common add-inventory-item step used by documents that have no bin. A user on such a document opens that step, picks an item, types a quantity and confirms, and the item should appear as a line on the document with that quantity. Because this path is untested, a regression could silently stop items from being added. I want a test that proves the whole flow puts the item on the document.

The existing test just above drives the general route: it builds a header, sends it to a workflow endpoint, fills the step, and posts to api/general/processworkflow. It then checks the item code on the first child line and the quantity on the last sub-line. The common path for bin-less documents goes through other routes: api/common/workflows/addinventoryitemtolist to get the step, api/common/setadditemdata to fill item data, and api/common/additem to commit. None of these are covered.

I'll write a sibling test in the same style rather than generalising the earlier one, because the routes, the sequence and the shape of the result differ enough that a shared helper would hide the flow. First I seed OITM with 'A57-C' and put 5 on hand in OITW at warehouse 'A57U', so the item exists and has stock. I build the header with TransactionWMS 0 and that WhsCode. I take DataBinding.Object from the workflow response and set ItemCode on it. I send it to setadditemdata with itemCode in the query and set Quantity to 2 on what comes back. Then I post the doc and the step together as BusinessItems to additem. I keep the local Send helper, which asserts success and puts the response text in the failure message, so a failing route names itself.

The assertion fixes the item code on the first property of the first child, and the quantity "2" on the first sub-line, not the last. With no bin there should be only one sub-line, so [0] is the natural index. The seeded codes carry a distinct suffix so they don't clash with the data from the earlier test.